Several problems in the AT89 device classes. First, CreateBaud accepts any nonzero frequency and divisor. When a frequency is too low or a divisor too large for the 8-bit reload value, the value silently wraps and is stored instead of being refused. Second, the page and row write commands put NumberOfBytes in the header's count byte but send the whole Buffer, so a longer buffer produces a frame that contradicts its own header. Third, the clock source check passes when only one of its two test bytes matches. Each of these should behave as documented.

Today _CalculateBaud returns a byte. It computes 256 minus the ceiling of 44.236 times the divisor over the frequency, then casts the result to byte. Any count above 256 wraps back into 0..255, so the range test in CreateBaud (Value >= 0 && Value <= 255) can never fail. The comments even say so. A frequency far too low for the counter, or a large divisor, therefore gets stored in _BaudValue together with the new frequency and divisor, and nothing reports a problem. The fix is to let _CalculateBaud return an int and cast the ceiling to Int32, so the real reload value reaches CreateBaud. A count of exactly 256 then gives 0 and is accepted, while 257 gives -1 and is refused. A negative frequency would give a value above 255, so the upper bound becomes meaningful too.

I could instead keep the byte return and range-check the count inside _CalculateBaud. That would give the helper two jobs, and the other device classes share the same helper-plus-check shape, so widening the return type keeps them alike. The constructors and ResetBaud also call _CalculateBaud, and they now need an explicit byte cast. With the default frequency and divisor 1 the result is 250, which fits. The zero-frequency and zero-divisor early return stays as it is, and its comment about wrapping to 0 becomes wrong: a zero divisor now simply gives 256. An extremely small frequency could push the ceiling past Int32's range before the cast; that probably deserves a look, though it is far outside real use.

The write commands build the header from NumberOfBytes (NumB), but size the message and the copy loop from Buffer.GetLength(0). In the paths that send the header and the data as two writes, the second write also uses the full buffer length. I will size each frame and each copy from NumberOfBytes instead, including the MROW variants that build a single message. This only works if Buffer holds at least NumberOfBytes bytes. Otherwise the copy now indexes past its end, so I still need to check whether the callers' existing validation guarantees that. A shorter buffer used to mean a short frame; now it would throw.

The clock source check rejects only when both test bytes differ from what is expected, because the two mismatch tests are joined with &&. That is backwards. Any single mismatch should fail, so each branch joins the tests with || instead. The expected pairs stay the same: 0x00/0x00 for source 0, 0xff/0x00 for source 1, 0x00/0xff for source 2, and 0xff/0xff for source 3.

The sibling device classes carry the same baud wrap and the same whole-buffer page writes. They need matching edits so that all devices behave alike, and every comment that describes wrapping or whole-buffer sends has to be rewritten to describe the new behaviour.

Tests should cover the following. CreateBaud at 8.0 MHz with divisor 1 stores 250. A frequency low enough to push the count above 256 returns false and leaves _BaudValue, the target frequency and the divisor untouched. The boundary where the count is exactly 256 is accepted. A page write with a buffer longer than NumberOfBytes emits a frame of 4 plus NumberOfBytes, and the split-write paths pass NumberOfBytes as the data length. The clock source check returns false when just one of the two bytes is wrong, for each source.